When calibration places a station at a measured distance and azimuth from point 1, the new position is written to the description with its longitude offset the wrong way, mirrored east–west around point 1. The computed longitude should lie where the measured azimuth actually points.

In this branch, GetDistance fills dblDist, then GeoFwd2 projects from point 1 (dblLat1, dblLon1) along dblAzFromPt1 to get dblLat2 and dblLon2. RadToDMS then writes those into Desc.Latitude and Desc.Longitude, with Desc.HSource set to "O". The geodesy routines count longitude positive east; the new tests build western longitudes by negating DMSToRad. This module keeps longitudes positive west, as the packed .des form is. So GeoFwd2 gets a west-positive longitude and adds an east-positive change to it. An eastward offset therefore moves the point west, and a westward one moves it east. Latitude is unaffected.

I want to fix this at the call, not inside GeoFwd2. Its east-positive convention is pinned by the GRS 80 tests and probably shared by other callers. So I negate dblLon1 going in and negate dblLon2 coming out, with a short comment, before RadToDMS formats it. Other GeoFwd2 or GeoInv2 calls in this module still need a look for the same mismatch. A test should take a west-longitude point 1 and a known azimuth, such as 90°, and check that the written longitude moves east by the expected amount.